On printed labels, non-row fields are meant to sit two to a line, but today only the first one starts a new line. Every later non-row field prints at x 150 on that same line, so a third field overlaps the second. A full-width row field also fails to end the pairing. Labels should pair fields two per line, and a row field should make the next non-row field start a fresh line at x 0.

In this label builder, `count` is both the x offset and the "mid-line" marker. When it is 0, a non-row field adds 30 to `h` and prints at x 0. After any non-row field it becomes 150 and is never reset. So the third, fourth and later non-row fields all print at x 150 on the second field's line and pile up. A row field adds 30 to `h` but leaves `count` at 150. The next non-row field after it then lands at x 150 beside the row text instead of on a new line.

I want to keep the single variable and fix it in two places. After printing, `count` flips between 0 and 150 so each pair closes itself. In the row branch, `count` goes to 0. The same bug probably exists in the other builder, with `r`, so that code needs the matching fix. A test should feed A, B, C, a row field D, then E. It should check that A and B share a line, that C starts a new line at x 0, and that E starts at x 0 below D.